On the fleet photo screen, the loading spinner behaves backwards. It is hidden while a photo is loading and shown the rest of the time. It should appear only while the photo is loading, so users see real progress instead of a spinner that never stops.

Right now the photoLoading ProgressBar binds its BindVisible target to IsPhotoLoading through BoolToVisibilityInvertedConverter. The comment above the binding even says the visibility is meant to be the opposite of IsPhotoLoading. That inversion is the bug. BindVisible already takes a bool, so running the value through an inverted converter flips the meaning and the spinner shows exactly when nothing is loading. It is also odd to feed a visibility converter into a bool-based target, and I don't want to depend on how that mismatch resolves.

The simplest fix is to bind IsPhotoLoading straight to BindVisible with no converter, and to rewrite the comment to match. Swapping in a non-inverted visibility converter would keep the type mismatch for nothing. Whether BoolToVisibilityInvertedConverter is still used anywhere else needs a look. A test should check that the spinner is visible while IsPhotoLoading is true and gone once it turns false, including the initial state before any photo is chosen.